Creating a DRACOON share from the share view models has no way to show the resulting link the way the existing share flow does. That flow shows the link with Copy URL, a help link and Close, but the dialog is written inline in one controller and cannot be reused. The share view models should show the same link dialog once a share is created, and report failures with a way to try again. Both flows must look and behave the same.

Right now this controller passes the pool, the worker and an inline callback when it builds its background action. When the resulting DescriptiveUrl is not EMPTY, the callback opens a task dialog through App.GetInstance<IDialogService>(). The dialog is owned by windowParent, or unowned with IntPtr.Zero. It shows the URL as a link, abbreviated in the middle to 80 characters with "…", and has a Copy URL button and the provider help link. Clicking a hyperlink goes to BrowserLauncherFactory. The copy button puts the full URL on the pasteboard and returns true, which keeps the dialog open. The new SDS share path in the view model base needs exactly this behaviour. Copying the callback again would make two versions that drift apart, so I'll move the whole thing into a static helper that takes an owner, a title and the url. This call site then passes windowParent ?? IntPtr.Zero, and the view model passes IntPtr.Zero from a UI-thread dispatch after its background call returns.

In the helper I resolve IDialogService through Splat's Locator.Current rather than App.GetInstance, so that tests can register a fake dialog service with Locator.CurrentMutable. I should check that the app's registration still reaches this path through Locator. The EMPTY check moves into the helper, so a missing link still shows nothing. The test should pin down two cases. When a share is created, the fake dialog service receives the link. When creation fails, the alert callback is asked and the share is retried only if it asks to.